When GL/PL entries are copied to branches, the last branch in the list never gets its copy, so that branch is missing entries the others have. Every branch except 9999 should receive the entries, including whichever branch comes last.

Today AddUpdateBranchGLPLEntries builds BranchList by passing bm.GetList with AllRecords to GetStrings, which collects the first "^" field of each record into a "|"-separated string. It then splits that string and loops from 0 to UBound(b) - 1. The comment beside the loop assumes a trailing "|" leaves an empty last piece to skip. If GetStrings yields "1|2" with no trailing separator, the loop only visits "1" and the last real branch is dropped. I am also switching the list option to Code_Only so the first field of each record is surely the branch code and not some other column.

One fix would be to keep the UBound - 1 bound and append a "|" to BranchList first. That only props up a wrong assumption, so I'd rather loop to UBound(b) and update the comment. GetStrings should be checked to confirm it never adds a trailing separator. If it ever does, the last piece would be an empty string, Val would give 0, and an entry for branch 0 would be written, which is worse than skipping. With a single branch, Split returns one element, so the new loop visits it where the old one visited nothing. A test should confirm that for branches 1, 2 and 9999, entries are created for 1 and 2 only, and that a single-branch setup gets its copy.